The knee joint code names section shapes and member types in a way that no longer matches the shared `SectionShapes` and `MemberSectionType` enums the rest of the connection code is moving to. It still refers to Tub, Rectangular, Circular and STD, while other joints, truss elements and CSA design code use the channel, rectangular HSS, circular HSS and prismatic names.

This needs to be consistent everywhere. Channel, rectangular HSS and circular HSS beams must get their proper depth, width and joint geometry. HSS knees must be detected. Standard prismatic beams must be drawn at constant depth.

Several places in this joint class switch on `m_beam.Section.Shape` or `m_oppositeBeamData.Section.Shape`. These include the support-beam joint geometry, the projected depth of the beam and the opposite beam, and the beam depth and beam width. Each place has an `I` branch and branches for Tub, Rectangular and Circular. Each uses `Section.d` and `bf`, `Section.a` and `b`, or `d` twice. A `default` falls back to `Section.d`. `IsHSSKnee` returns true only when both the beam and the support are Rectangular or Circular. The two tapered-drawing builders treat STD or Haunched members as a constant-depth taper of `d / cos(slope)`.

The need comes from the shape names having drifted. Other files are converging on one vocabulary: `HSSRect` and `HSquared` become `HSS_RECT` and `HSS_CALVALIN`, `WChannel` becomes `C`, `ShapeI` becomes `I`, and `HSSCalvalin` becomes `HSS_CALVALIN`. This class is the odd one out. Once the enum uses the canonical names, these references either stop compiling or point at the wrong thing. If they compiled against a value that no longer matches the section, beams would quietly fall into `default` and report `Section.d` as their width. Likewise, a prismatic member failing the STD check would probably skip the constant-depth drawing.

My approach is to rename the references, not to keep old names alive as enum aliases. Aliases with the same underlying value would probably collide as duplicate case labels in these switches. They would also leave the drift in place for the next reader. So Tub maps to `C`, Rectangular to `HSS_RECT`, Circular to `HSS_CALVALIN`, and STD to `MemberSectionType.Prismatic`. The arithmetic in each branch stays exactly as it is. The channel still uses `d` and `bf`, the rectangular tube uses `a` and `b`, and the circular tube uses `d` for both depth and width. The `Haunched` half of the tapered checks and the `I` branches are untouched.

There are a few edge cases to keep in mind. The `default` arms remain in place, so any shape this class doesn't know still gets `Section.d`. That means a wrong mapping would fail silently rather than loudly, which is why each case has to be checked by hand. `IsHSSKnee` must still accept mixed knees, for example a rectangular beam on a circular support, and still reject a knee where either member is an I. The channel cases divide by `MathEx.CosDeg(SlopeAngle)` like the others, so a channel at zero slope should just return `d`.

Other code has to move with this. The other joint classes, the truss branch section factory, and the CSA hollow-section helpers are all switching to the same names. After this class is done, I should search the project for any remaining Tub, Rectangular, Circular, STD, WChannel, HSquared, HSSRect, HSSCalvalin, ShapeI or ShapeMC references. That covers anything still pointing at retired names. The enum definitions themselves also need a look to confirm `Prismatic`, `C`, `HSS_RECT` and `HSS_CALVALIN` exist as expected.

Tests should pin down the following:
- For a channel, a rectangular HSS and a circular HSS beam, the depth and width match `d`/`bf`, `a`/`b` and `d`/`d` respectively.
- The projected depth divides by the cosine of the slope. The comment's example of `d` 300 at 20 degrees should give about 319.
- `IsHSSKnee` is true for every HSS pairing and false when either member is an I.
- A prismatic or haunched beam produces tapered drawing data whose start and end depths are equal.